Several job test classes each keep their own copy of the helper that turns a shown object into the host's "tap name[n]" action, and the copies differ in how they fail. Tests should share one way of tapping a shown object, so that arena and other tests can drive the game through real taps.

Today GrowthJobTests has a static TapOn, ModeJobTests has both a TapName helper and a local TapOn inside one test, and BattleJobTests inlines the same loop in Tap. They all scan Program.Find(name + "[n]") from 1 upward until they find the object. What happens when the name runs out differs: one throws InvalidOperationException, one uses Assert.Fail, others use Assert.NotNull. The arena test now wants to tap Button_Fight the same way, which would make yet another copy. I'll put a single protected static TapOn on EngineTests, next to Play, since every job test class probably derives from it through LobbyTests.

The loop has no upper bound. It relies on Program.Find returning null once n passes the last shown object of that name, and then asserts with the message "<name> is not shown" so a missing object fails clearly instead of looping. The copies go away: the one in GrowthJobTests, TapName and the local TapOn in ModeJobTests (their callers switch to TapOn), and the loop inside BattleJobTests.Tap, which becomes a call to Play(TapOn(go)). The tests that already use these taps, stage buttons, message boxes and the fight button, cover the helper. If it finds an object at n greater than 1, it is producing the right index.